The recent-files list fails to load when a saved entry has no comma: a bare name or a blank line throws instead of being handled. Such malformed entries should be treated like entries whose file is gone, and valid entries should still appear in the list.

Each saved line is split on a comma into b, with b(0) as the name and b(1) as the path. Right now the shortened display string c is built from b(1) before the guard `b.Length > 1 AndAlso File.Exists(b(1))` runs. A line with no comma gives a one-element array, so reading b(1).Length throws before the guard can send the entry to the Else branch. I will move the declaration of c and the shortening logic inside the guarded block. That way the shortening only reads b(1) once we know it exists and the file is present, and we skip the string work for entries that get dropped anyway.

The shortening rule stays the same. Paths longer than 18 characters keep the first 3 characters, then "...", then the last 18, so a 30-character path shows as 24 characters. Paths of 18 or fewer characters show as they are. The Else branch still needs a look to make sure it does not read b(1) itself for the cleanup. A test should load settings that hold a line without a comma, an entry whose file is missing, and a valid long path. It should confirm there is no exception, the bad entries are handled by the Else branch, and the long path displays as expected.